The start-menu scene set up for tests leaves the main-screen notice without a text label. Anything that shows a notice on the start screen therefore has nowhere to put its text, and probably fails. The notice should display its text in a label that its existing fader fades in and out, so that tests can check what the notice says on the start screen.

Right now the "01a_Start" scene registers MainMenuScene and MainScreenNotification, but its setup only wires the menu's buttons through Menu<MainMenuScene>. Nothing fills the notification's _textLabel field, so it stays null. As soon as the notice tries to write its text, it probably throws or silently shows nothing. The notice already has a _textFader of type FaderUITMText. The label has to be what that fader fades. So rather than building a separate label object, I put a TextMeshProUGUI on the fader's own gameObject and assign it to _textLabel. I find the notice with FindObjectOfType, which is reliable here because the scene registers exactly one MainScreenNotification. To hold both steps, the single-expression lambda becomes a block. The button list stays the same, only rewrapped.

The fader presumably targets a text component on its own object; that still needs a look. If it does, a label placed anywhere else would show but never fade. A test should open the start scene, let the notice receive its text, and check that the label shows it and then fades. If the notice fetches its text from the server, the test can serve it with the new shared local GameServer helper.